The progress-step and result columns of the import/export info grid are built with default width and flags, and their real width and flags are assigned afterwards. Each column should be fully defined, with its width and flags, at the moment it is created.

Today New_ProgressStep and New_Result call the two-argument MyGridCol_ImpExpInfo constructor with an offset and the text. An object initializer then sets p_Width to 300 and p_Flags. For a short time the column therefore holds the default width and flags. Anything the constructor derives from them probably sees the wrong values, and the pattern needs p_Width and p_Flags to stay publicly writable. I would rather pass offset, width, text and flags straight to a constructor that takes all four, so the column is built in one step.

I still need to check whether such a constructor exists in this file and what its parameter order is, so I don't swap width and offset. The progress step keeps offset 0 and Marked_A. The result must keep HasImage ORed with the caller's Flags. A test should check that both factories still produce width 300 and the expected offset, text and flags.